Redoing a hotkey change fails with an invalid cast exception when the hotkey input only implements IHotkeyInput and not IHotkeyInput2. Redo and undo should work for any cloneable hotkey input. Inputs that do implement IHotkeyInput2 should keep having their access rights restored on undo, so a user can undo and redo key bindings without the editor throwing.

On every redo, the command clones the current input through ICloneable and immediately casts the clone to IHotkeyInput2 so it can be held in _storedOldInput. The comment there states the requirement and admits the cast throws otherwise. The only place the IHotkeyInput2 shape of the stored clone is used is in undo, inside the branch that already checks `input is IHotkeyInput2`, where it reads AccessRights back. So the requirement is stricter than needed: plain IHotkeyInput inputs break redo even though undo has a separate else path for them.

I'll widen _storedOldInput to IHotkeyInput, cast the clone only to that, and do the IHotkeyInput2 cast at the point of use in the undo branch. That is better than adding a second nullable field or a type check at redo time, because the undo branch is already guarded. One assumption: a clone of an IHotkeyInput2 is itself an IHotkeyInput2, which probably holds if Clone returns the same type. The else branch in undo still needs a look to confirm it only needs IHotkeyInput members. A test should run redo then undo on a plain cloneable IHotkeyInput with no throw. It should also check that an IHotkeyInput2 gets its original AccessRights back after undo.